In CutSceneManager, transforms meant to be reset to "no rotation" during cutscenes are given an all-zero quaternion. That value is not a valid rotation, so reset objects can end up with broken or unpredictable orientation. Resetting should leave objects cleanly unrotated.

The field _quaternion_zero is currently built as new Quaternion(0, 0, 0, 0). Its own doc comment admits that this is not a unit rotation and must not be applied to a transform as it stands. The name, though, suggests it is the value to use when resetting a rotation, so wherever it gets assigned to a transform's rotation, the engine receives a zero-length quaternion. That probably explains the odd orientations after a reset. The fix is to make the field Quaternion.identity, which is the real "no rotation", and to rewrite the comment to say so.

Keeping the name and changing only the value means no call site has to be touched. I could instead normalise at each use or rename the field, but the change would be wider and add nothing. Every use should still be checked in case one relies on the zero value as a sentinel, for example in an equality check. _quaternion_X_reversal is also built by hand as (0, 180, 0, 0), which is not normalised. I am leaving it as it is, but it deserves a look. A test should confirm that a transform reset with this field ends with identity rotation.